The constant that holds the path for the departments list endpoint has a name that implies it only fetches a department's name. The endpoint returns department data in general, so the misleading name should be corrected so readers understand what the request does.

The client builds a RestRequest whose Resource is the constant UriPathForGetDepartmentName, pointing at "api/v2/partners/departments/list". It adds the store department id parameter only when SailPlayConfig.StoreDepartmentId is not null, and the comments say a successful result is cached for three hours. The path is a list endpoint for departments, so tying the constant name to "Name" suggests a narrower purpose than the call has. That is confusing next to sibling constants such as UriPathForGetDepartmentsTags, which are named after the resource they fetch.

I rename it to UriPathForGetDepartment. Behaviour stays identical: same path string, same parameter handling, same caching. The constant is private, so only its references in this class need updating, and the compiler will flag any I miss. No test needs to change. At most, an existing test can keep confirming that the request targets the departments list path.